The helper that pulls the status out of an authenticate reply does not give back the challenge. Tests and tools that act as a door card cannot get a challenge through it, so they fall back to regex scraping. Separately, when encrypt or decrypt fails, the shared encrypted or decrypted value still holds the previous call's result. A caller can then quietly use an earlier password or plaintext. The parser should return the status text itself, and a failed encrypt or decrypt should leave no stale result behind.

The parser loads the reply into an XmlDocument and runs SelectSingleNode with the path SOAP:Envelope/SOAP:Body/GARVATRO:authenticate_response/GARVATRO:status. It passes no namespace manager, so the prefixes cannot be resolved and the selection fails. Even with a node in hand, it calls ToString(), which gives the node's type name, not its text. The fix is to build an XmlNamespaceManager on the document's NameTable and register the SOAP and GARVATRO prefixes. Their URIs have to match what the service's SOAP messages declare, so I should check those. Then I pass the manager to SelectSingleNode and read InnerText. Rewriting the path with local-name() would avoid the prefixes, but it reads worse, and the service already writes these prefixes consistently. The authenticate tests can then call ParseChallenge and drop their own regex.

In encrypt and decrypt, the results live in static fields. The catch block only logs, so after a failure the field still holds whatever the last successful call left there. The comments even describe this. Text too long for the RSA key, bad base64, or a padding mismatch are all realistic failures. Setting the field to null in the catch makes the failure visible to the caller. I'll rewrite both comments to say the field is left null. Callers that read encrypted or decrypted probably need a look, so that a null is not written into an ini file or compared as if it were a password.

Tests should cover three things. First, a real authenticate reply parses to 32 lowercase hex characters. Second, an encrypt that fails after a successful one leaves encrypted null. Third, a decrypt of invalid base64 leaves decrypted null, not the earlier plaintext.